The provisioning helpers fail to reach SharePoint Online because the process never enables TLS 1.2, which older .NET framework defaults leave out. Connections should succeed. The tree-view command check should also reject items with the empty, unset item type.

The helpers never touch ServicePointManager.SecurityProtocol, so on older framework defaults SharePoint Online rejects the handshake. I'll add a small internal static method that ORs Tls12 into the current value instead of assigning it. Assigning would drop protocols the host already allows, and OR-ing is idempotent when called more than once. The setting is process-wide, so it only has to be invoked once before the first request. I still need to find the right call sites and add them. A test should check that after the call the flags include Tls12 and still hold whatever was set before.

ValidateCanExecuteArgs now rejects items whose BaseItemType is TreeItemTypes.Unknown. I'll compare against TreeItemTypes.None, which is probably the enum's unset value. I need to check that nothing still assigns Unknown and expects rejection. The comment still says "Unknown items", so it needs rewording. Tests should show that a HubSite without a Path passes, any other type with a null Path fails, and a None item fails.